CommandPublisher still gets its logger for DoPublishAsync through the Diagnostics2 holder. Logging access is moving so that the logger instance is reached from the Logger2 type itself. The publisher should follow that convention so it stays consistent and builds alongside the other updated files.

Right now DoPublishAsync takes its Logger2 from Diagnostics2.Logger. It opens a scope named "DoPublishAsync: " plus the request name, and the rest of the method logs through that logger. Logger access is being consolidated onto Logger2, so the fix here is to read Logger2.Logger instead. I am not wrapping or keeping the old accessor in this class, because the other changes move everything to the new access point. Whether Diagnostics2.Logger still exists, and whether it returns the same instance, needs a look. If it does, nothing here needs to behave differently.

I'm also adding a using alias, MessageInterface, for CommandFactory. Its users probably live further down the file, so I should check that the alias resolves and does not clash with an existing name. I should also search this file for any other Diagnostics2 references. A test should check that publishing still logs inside the DoPublishAsync scope through the Logger2 instance.